The authorization-failure messages build their text from LanguageText.GetLangText calls that wrap every numeric id in a redundant (short) cast. Across the codebase, casts like this add noise without changing behaviour. The messages should read plainly while producing exactly the same text.

When authorization fails, the method composes an error message. It starts from a fixed prefix, or from the per-code "Error #..." text chosen in the switch. It then appends two localized strings, ids 221 and 1233, from LanguageText.GetLangText. This happens in three places: after the switch, in the catch block, and in the fallback that makes sure ioErr is never null before returning false. Each call casts its literal to short.

I plan to drop those casts and pass the literals directly. This only keeps the same behaviour if GetLangText still resolves to the same overload with a plain integer literal. That probably holds if it takes a short, because a constant that fits converts implicitly. It could fail if an int overload exists, so I still need to check that. The same cleanup is going into other files: the null casts on LogDAO.Write and the int casts on client ids. A test should assert that the exception message text is unchanged on each of the three failure paths.